The room tests only cover a partner's move arriving in a turn package. Nothing checks what happens when the partner casts a skill at a point. That cast should turn the caster, from where it stands, toward the point. No hero in the partner's usual line-up has an active skill cast at a point, so the test partner also needs to be able to bring other heroes.

A test for this must not leave requests or traffic from its match behind to disturb later tests. That matters all the more now that one more match runs in the same session.

Today the fake partner in the room tests can only send one kind of thing. Its Turn takes a PlayerMoveReq and wraps it in an RPCPackage with the type fixed to MSG_PLAYERMOVE_REQ. It then puts that package in a TurnPackage and sends it up as a frame sync request. Match always enters the partner with the line-up "1001,5,5", "1002,5,5". Its finally block resets SystemSwitch.IsNetWork and clears TcpMsgDaemon's queue. So a cast from the partner's side can't be expressed, and neither can a partner with different heroes.

The least intrusive way to open up the partner is to make Turn take the message type and the message object. The existing move test would then pass MSG_PLAYERMOVE_REQ explicitly. I could add a second method just for UseSkillReq, but it would repeat the package-building line, and the turn package doesn't care what it carries. The RPCPackage type field appears to be a byte, so the int passed in needs a cast. For the line-up I'll give Match a trailing params string array of roles and fall back to the old pair when none are given. That way every existing caller keeps behaving exactly as before.

For the hero, the guide warrior 3071 fits. Its Whirl, 300001, is a Self skill and so is cast at a point. The partner brings "3071,5,5" and "1002,5,5". On our side that role shows up among GameWorld's Enemies, and I pick it out by m_iRoleID.

The test needs several guards. It waits until GameDriver exists and the lockstep turn is past 10, which gives roles time to spawn. The skill could still be cooling down, so I set mCoolDownAge to 0 on the Whirl entry in mActiveSkillList. The target is the caster's current position plus 20 units along negative x. That is far enough that the direction is unambiguous, and it is probably away from where the role starts facing, so a caster that never turns would fail.

I listen for RoleAIEvents.PlayerUseSkill filtered to that role. In the handler I record the caster's position and the direction it now means to face. That is mPlayerDistRot times forward. The field is non-public on MovableEntity, so I read it by reflection, which needs System.Reflection. I capture the position at the moment of the cast, not before, because the role may still drift between turns. The assertion compares the recorded facing with the flat vector from that position to the target, ignoring y, and wants the angle under 1 degree. The facing goes into the failure message. The listener comes off in a finally block.

Cleanup matters more with another match in the run. Clearing the daemon's queue only drops requests that are waiting to be resent. Whatever else is still on the link could leak into the next test. I'll switch the teardown to TcpManager.LogOutClear, which probably also clears the daemon and drops the link's login. I still need to check that it does both and is fine to call when the match already ended.

The move test has to keep passing with the explicit type, since the wire content is unchanged. The new test pins down one thing. A UseSkillReq for a point skill, coming in the partner's turn package, reaches the caster, and the caster ends up facing the point from where it stood when the cast arrived.